When a paused drying round is rebuilt on the next launch, the rays must sit on the same washing lines they came from, not just at the right peg positions. After a round finishes and the player leaves the result screen, the lobby's boat carousel should still show the stage just played, not jump somewhere else. Both behaviours need coverage in the continue test so they stay fixed.

Today the continue test rebuilds the round and, for each ray, checks whether it is the changed one and that its peg lies within 0.01 of the saved spot. A position check alone does not prove that the spawn manager knows which line the peg belongs to. The saved layout puts six rays on the first line and the rest on the second, so I will also assert that `GetLineNumber` on each ray's parent peg gives 1 for the first six and 2 for the others. Line bookkeeping probably drives later logic such as last-ei detection, so a peg restored at the right coordinates but counted on the wrong line would be a quiet bug.

For the lobby part, the test has to pick stage 1 on the carousel itself before the round starts, which I do with `Page("BoatRight")`, since starting a round straight from code does not touch the selection. Once the round ends, the test leaves by the real route. It waits up to 100 steps of 0.2 seconds for `resultBack`, tapping `levelClose` whenever a level-up popup gets in the way, then taps `resultBack` and checks that the `SelectBoatPanel`'s selected item still has `boatIndex` STAGE_1. The rest, pausing and relaunching into the lobby, stays as it is.